The vocabulary quiz never asks one word of each lesson. The first press of "next" already shows the second shuffled word, and the step label starts at 2. A lesson of 25 words asks only 24, and lesson 28 asks 13 of its 14. The final score is still counted against the full lesson size, so a learner cannot see every word and the result is distorted. Every word of the chosen lesson should be asked exactly once. The step label should run from 1 to the lesson size. The summary and the saved score should cover all of them.

Each button2 press runs one block per lesson, picked by welcheLektion.welcheLektion_var. In each block the word counter zaehler goes up by one before it is read. The raised value indexes the shuffled order, for example zufall.randomarray, and that index picks the entry in the lesson table, whose Latin word goes into textBox1. label5 shows zaehler + 1. The lesson ends once the counter reaches the table length. The comments describe the result: position 0 of the shuffled order is never displayed, only positions 1 up to Length - 1, and counter 1 appears as step 2. So the counter effectively begins at 0, and the first press already moves past the first shuffled slot.

The cause is only the counter's starting value. The increment-then-read order is fine, and so is the end test against the table length. With a start one lower, the first press lands on position 0 and the Length-th press shows the last position. The next press reaches Length and ends the run. I could instead read the counter before raising it, or index with zaehler - 1. Either way I would have to rework the increment, the end check and the label in all 28 blocks, which invites mistakes in one of them. Starting zaehler at -1 keeps every block as it is. label5 then shows 1 on the first word without further edits.

I am putting the form's state together at the top of the class, next to the constructor. That covers zaehler at -1, the abfrageGestartet flag, both shuffle objects, the 28 lesson tables with 25 entries each except Lektion28 at 14, and the tally and input fields. This gives the initial values one visible place. If any of these fields are declared elsewhere in the file, probably further down, those declarations must go so nothing is defined twice. abfrageGestartet has to stay 0 until the first button2 press. button3 uses it to decide whether to ask before leaving, and a new starting value for the counter must not change that.

Lesson 28 is the edge case. It has its own table length of 14, its own shuffle zufallsLektion28, and gesamtVokabelnLect28 = 14. Its block shares the counter, so the fix applies there too. But its shuffle has to be a real permutation of 0 to 13, and the 25-word shuffle a permutation of 0 to 24. Otherwise asking every position once still repeats or misses words. The percentage is computed against gesamtVokabeln or gesamtVokabelnLect28. Now that every word is asked, the right and wrong counts can add up to that total, and the score can actually reach 100. I will correct the comments that describe the skipped position and the "step 2" example so they match the new behaviour.

I am not changing how an answer is checked. I also leave the summary wording and the way the rounded score is written and later shown in the picker as they are. Those paths only start to see a full set of answers.

A test should drive lesson 28 through the picker. It presses button2 fourteen times and checks that label5 reads 1 through 14 and label6 reads "von 14". It also checks that fourteen distinct Latin words appear. Two answers should be wrong, one of them left empty, and the rest right. The fifteenth press should then produce the summary with 12 of 14 right, 2 wrong and 86 percent, and save "86", which the picker shows in green. A separate check should confirm that both shuffles hold every index of their table exactly once.